The default service provider does not work. Adding a service quietly drops it, and looking one up by type always throws "not implemented". Code that goes through the provider cannot register services or get them back. It should store each service and return it by type, and it should report a clear error for a duplicate or for a lookup that finds nothing.

Right now AddService<T> has an empty body, so anything passed in is thrown away. GetService(Type) throws a plain Exception saying it has not been implemented. I want this provider to work the way ServiceManager does. It keys services by their runtime type, uses service.GetType() and not T, and raises an ApplicationException naming the type when the same type is added a second time. The add should happen under _services.SyncRoot so that two registrations racing each other cannot both get past the ContainsKey check. The lookup only reads, so I leave it without a lock. It throws an ApplicationException with a message naming the type when no service is registered for it.

A test should pin down that adding a Uri and fetching it by typeof(Uri) returns the same instance. A second Uri added later must throw ApplicationException. A lookup for a type that was never added, such as Version, must also throw. The generic GetService<T> probably casts with as, because asking for string under typeof(Uri) should give null; I need to check how it does that.